The graph model base class should own the "refresh content" and "add root" notifications itself, so graph models built on it, such as the new navigator graph model and the viewer's XML "Refresh" handling, can call and override them. Today both methods are declared as overrides of an inherited member.

Right now `refreshContent` and `sendAddRootNotification` are declared `override`. Each one builds a notification, `CATGraphRefreshRootNotification` or `CATGraphAddRootNotification`, and passes it to `sendNotification`. An `override` needs a virtual member of the same signature higher up in the hierarchy. Probably no parent declares these two, so this class has to introduce them itself. `LORDELORGraphModel` calls `refreshContent()` from `setRoots`. The XML renderer calls it through a `CATGraphModelBase` cast on a "Refresh" message. Both of those rely on the method being declared at this level.

I declare both as `virtual` and keep their bodies as they are. That lets subclasses still override them and keeps calls made through the base type polymorphic. Before relying on this, I still need to check that no base type does declare these methods. If one does, `virtual` would hide it (the compiler warns about that), and `override` should stay. I also need to look for existing subclasses that override these methods. A test should pin down three things. Calling `refreshContent` sends exactly one refresh-root notification to listeners. `sendAddRootNotification` sends an add-root notification. A call through a `CATGraphModelBase` reference reaches a subclass's override.